The condominium-unit grid on the procedure authorization page no longer builds. Its code class is split across several partial files, and several of those files declare the same members. These include the grid's row-state counters, AnyError, Gx_mode, GX_FocusControl, the unit columns' current and old values, the edit controls' enabled flags and internal names, and the grid row index and suffix. The class should compile again with each of these members declared exactly once. The page must keep its behaviour: row validation, insert/update/delete modes and four-digit row suffixes should work as before.

This piece of controltramiteorautorizacioncondominio declares a large block of fields. There are the row-state shorts for grid 210 (nRcdDeleted_210, nRcdExists_210, nIsMod_210, RcdFound210), AnyError, and nRC_GXsfl_689. There are the Z- and A-prefixed values for the condominium columns 2037 to 2046, the edt..._Enabled and edt..._Internalname pairs for each column, and Gx_mode, GX_FocusControl and GXCCtl. There are also nGXsfl_689_idx, initialised to 1, and sGXsfl_689_idx, initialised to "0001". The other pieces of the same partial class declare many of these same names, for example AnyError, RcdFound210, Gx_mode and the A2037–A2046 fields. Since partial declarations merge into one type, every repeat is a duplicate member, and the class cannot compile.

The fix cannot be a rename or a private copy per file. The row-validation code, which sets IsConfirmed only when AnyError is still 0, has to read the same AnyError and Gx_mode that the other pieces write. The grid-loading code has to share the same row index and suffix. So each name must resolve to one field. I am dropping this piece's copies and keeping only IsConfirmed here. The sibling pieces are shedding their own duplicates in the same pass. Before finishing, I still need to go through the whole class and confirm that every name I drop here is declared exactly once somewhere else. Each name must also keep the same type there: decimal for the CajonSuperficie pair, int for the ids and enabled flags, string for the internal names.

The initialisers need care. nGXsfl_689_idx starts at 1 and sGXsfl_689_idx starts at "0001", and the suffix is documented as always four digits. Whichever declaration survives must keep those starting values. Otherwise the shared initialize( ) routine must set them, and the first grid row would otherwise get an empty or zero suffix. The new initialize( ) blanks strings such as GX_FocusControl, but I should check whether it also sets these two indices.

Two summary comments stay in this file: one on the Z/A fields and one on the row suffix. After the cleanup they sit above other members or above no member at all. That may produce XML-doc warnings, and it leaves text describing fields that live elsewhere. I need to decide whether to move these comments next to the surviving declarations. The validation comment above the method stays accurate.

A test should first pin down that the project builds with no duplicate-member errors. It should then post a grid with at least one new, one changed and one deleted row and check two things: that each row gets the right mode from its posted flags, and that IsConfirmed ends at 1 only when no row raised an error. It should also check that the first rendered row uses the suffix "0001", which shows the index initialisation survived.